Code that writes shared parameters for an element has no way to ask which tag families are on that element in the active document. It should be able to get that list by the element's id or its unique id, and get nothing back when the element is untagged. Walking every tag in the model for each element is too slow when many elements are written in one go, so the result should be reused while writing caching is on. The sync-check and mark-as-synced calls should also accept any sequence of parameters, not only a List.

The writing cache already holds per-session lookups, such as the Guid-keyed map of parameters already written to the shared parameter file. When `cacheData` is null, nothing is remembered and `isSharedParametersFileToBeSynced` always requests a sync. Nothing here relates an element to the tags on it. The writing code probably needs that relation so a parameter can also reach the tag families that display it. I am leaving that consumer for later; this piece only answers the question.

The cheap-looking approach is a `FilteredElementCollector` per element, filtering `IndependentTag`s by their tagged element. That is a full scan for every element, which costs too much across a batch. Instead I scan all `IndependentTag`s in the active document once. For each tag I resolve `TaggedLocalElementId` to the element and `GetTypeId()` to a `FamilySymbol`, then record `Family.Id` in a dictionary. The dictionary is keyed both by `UniqueId` and by `Id.ToString()`, and both keys point to the same list, so either form of identifier works. Those two string forms do not look alike, so they should not collide. A family is added only once per element, even if several tags of that family sit on it. If `isCacheEnabled()` is true, the map is stored in the new `mpTaggedElement2TagFamilyIds` field. Otherwise it is rebuilt on each call, which keeps to the existing rule that a disabled cache remembers nothing.

Edge cases. A tag whose tagged element does not resolve locally, such as a tag on a linked element, is skipped. So is a tag whose type is not a `FamilySymbol`. An untagged element gets null rather than an empty list, and callers must check for that. The scan always uses `uiApp.ActiveUIDocument.Document` from the manager, not a document passed in. I still need to look at how a new cache session resets `cacheData`, because tags added after the map is built are not seen until then. `enableCache` in the manager also clears its separate per-document tag caches, and I should check that the two do not drift apart.

Separately, I am widening `isSharedParametersFileToBeSynced` and `setSharedParametersFileSyncedInitially` from `List<ParamToBeWritten>` to `IEnumerable<ParamToBeWritten>`. That way callers holding arrays or LINQ results need no `ToList()`. I have to confirm both bodies only enumerate and never index or call `Count`, and that each caller still compiles.

A test should place a family instance, tag it twice with the same tag family, and expect exactly one family id. Looking it up by `Id.ToString()` and by `UniqueId` should return the same ids. An untagged element should return null. I would run it with caching enabled and with it disabled, and expect the same answers both ways.